The pause test for a Hard game doesn't really show that the clock stops while paused. It reads the time once after pausing and compares it only after resuming. It should confirm the displayed time stays frozen on the game page while the pause view is up.

Right now Time(app) finds the GamePageTitlePortraitView through app.Find and reads its first Label. The test reads it once after the PauseView appears, waits with Settle(1300), resumes by tapping the play image, then compares after GamePortraitPage is back. That misses a clock that keeps running during the pause and then gets reset or restored on resume. Also, while PauseView is on screen, app.Find may resolve against the pause screen rather than the game page, so the paused read is fragile.

I'll capture app.Screen as the game page before tapping PauseClickCommand. I'll add a Time(Page) overload that searches that page's descendants for the title view. Time(app) will call it with app.Screen. The test can then read the game page's label during the pause and assert it still equals the first reading after the 1300 ms settle, keeping the post-resume check too. That means the game page has to stay reachable and unchanged under the pause view. The other changed files probably handle that part, and it still needs a look.